When I hand back change one note at a time, the balance line does not go down: each click on a change note ignores what I have already handed back. The balance shown should be what is still owed, so that I can count the change out correctly.

When a currency note in the drawer is pressed, the handler clones it into place and sets the balance to `change - value`. Here `change` appears to be the full change due. So each click sets the balance against the full amount rather than against what is left. After a second note of the same value, the balance looks exactly as it did after the first. The fix is to also subtract `CinemaCustomer.Instance.GetCashReturned()`, so the balance becomes the change due minus what is already returned minus this note. I still need to check whether that call counts the note being handed over right now, so the value is not counted twice.

The test helper `GiveChange` pays "largest notes first" from `paidCash - currentBill`. It has to subtract the cash already returned too, or it will overpay after manual clicks. A test should click "change1" a few times and check after each click that the balance reads owed minus the number paid. It should then call `GiveChange` and confirm the drawer closes and the receipt appears.